The shared game-server client is reached everywhere through two accessors whose names say nothing: one returns the process-wide client and the other returns its game session. The session field has the same kind of opaque name. Every call site in the stage, raid and challenge entry flows, the field battle code and the character classes reads as a chain of meaningless names. I would like these exposed as GetInstance() and GetSession(), and the field named plainly, with behaviour unchanged, so the code can be read and reviewed without decoding it first.

Right now the singleton on GameServerClient is reached through a static kxx(). It creates the client on first call and returns the same instance after that. The session comes from an instance method sws(), which just returns the public field kxm. In EnterRaid's body, EnterStage and EnterChallenge, almost every step starts with kxx() or kxx().sws(). That covers building the request, writing jnp and jno on the stv() record, reading svf() as the current PC, the sub-quest managers suu() and sus(), and stw() for intrusion info. The client also writes account_id, server_time, user_uid, nickname and the boosts straight into this.kxm.

Nothing is broken. The trouble is readability. None of the three names says what it holds, so following the entry flows means remembering that kxx() is "the client" and sws() is "the session" at every step. The doc comment on kxx() already says it is the single client made on first call, and the field carries a comment marking it as the session. I am turning those comments into the names themselves: GetInstance() for the accessor, GetSession() for the session getter, and session for the field.

One option is to add the readable names as thin wrappers and leave kxx() and sws() in place. That avoids touching call sites. But it leaves two names for each thing, and new code would keep copying whichever one it saw nearby. A straight rename gives one name per concept. The compiler then finds every caller I miss, which is the main benefit here. I am keeping the scope small on purpose. The request methods such as kyk, kyh, kyi, kzo, kyq, lab, kyl and lct keep their current names, as do the session members kcs(), stv(), svf() and suf(). Renaming those is separate work, and doing it now would make this change harder to check.

There are some edge cases to check. kxm is a public field, so besides the accessor callers there may be code that reads GameServerClient.kxm directly; I need to search the whole project for it. The client lives on an object of its own. If that type is serialized by the engine, renaming a public field could matter, so I should check whether GameSession is serialized there at all. It probably is not, since the field is assigned a new GameSession in code. Reflection or string-based lookups of any of these three names would not be caught by the compiler, so I should search for them as plain text too. Semantics must not change. GetSession() still returns the same object that kxm held, and GetInstance() keeps the lazy creation that kxx() had.

Every caller has to change. That includes the unqualified calls inside this client code and the qualified A.GameServerClient calls in the field battle code. It also includes the character class that uses the session in uid, the slot-set getter and IsMySthPCChar(), plus any other files that use the old names. Comments that mention svf() and the like still make sense and can stay.

There is no new behaviour to test, so the checks are about keeping the old behaviour. The build has to pass with no leftover references to kxx, sws or kxm. A small test should confirm that GetInstance() returns the same object on repeated calls. It should also confirm that GetSession() returns the object the login path writes account_id into, so state set through the client can still be seen through the getter. Running the raid and stage entry flows should show jnp set the same way as before: in EnterRaid regardless of the result, and in EnterStage only after the server accepts the stage.